Doc comments across the services point to external planning documents: "Stage 1", "rule 16", "sub-specification part 13", "the spec's own". Those labels mean nothing to someone reading the code. The comments should describe each class or behaviour on its own terms, so they stay accurate after the planning documents are gone.

The summary on MetadataImageContentAnalyzer opens by calling it the "Stage 1" IImageContentAnalyzer. The paragraph after that says content classification is not implemented yet and that "this stage" only reads the header. "Stage" is roadmap vocabulary. A reader of the type has no stage list to look it up in, and the label will be wrong as soon as the roadmap moves. I'll rewrite the summary so it describes the class directly: an IImageContentAnalyzer that reads the raster header, fills in geometry and leaves content fields at their defaults. I'll also change "this stage" to "this analyzer". The warning-instead-of-error sentence stays as written.

Other files carry the same kind of labels. The strategy selector says "Stage 1" and "Rules (stage 1)". The settings store refers to "sub-specification part 13". The export options mention "the spec's own" second export. The baseline service cites "rule 2" and "rule 16". Each of these gets the same treatment: drop the reference and keep the explanation around it. The change touches comments only, so behaviour does not change and no test needs to change. A build is enough to confirm the XML docs still compile.